The same beam setup (tag, audio source, edge and line objects, damage, tick and lifetime) is written out twice: once in the catalogue's power page and once in a scene's beam lane. Copies like that drift apart. One shared definition is wanted, so every beam is built the same way.

Two places configure a SpellInstanceBeam by hand with identical steps. Each tags it "RepeatSpawner" so the container's clear switches it off. Each adds an AudioSource and creates BeamEdge and BeamLine child objects, each given its look. Each sets massDamagePerSec to 40, tickTime to 0.25 and liveTime to 3. Only the scene copy explains the tag. The catalogue writes 40 and 3 as integers, but they convert to the same float values, so nothing changes there. The way each caller obtains the beam differs: one calls Caster by name ("RayInstance"), the other calls it on s3.gameObject with a flag.

Because of that, I'll put the common part in Battle as a function that takes an already-created beam, sets it up and returns it. Each caller keeps its own Caster call and wraps the result. A version that creates the beam itself would have to cover both Caster overloads. The scene calls Battle.Beam, and the catalogue calls plain Beam, which probably relies on a static import that still needs checking. A test should confirm that both beams keep the tag, the two children and the same damage, tick and lifetime values.